The construction-attachment code that picks snap candidates (centers, ellipse perimeter and quadrant points, endpoints, nodes, segment midpoints and edge points) checks snap toggles through predicates that do not line up with the interaction snap settings used elsewhere in the window. This probably stops the build along with similar naming mismatches in nearby code. When it does build, attaching a construction line might not follow the snap toggles the user set for on-canvas interaction. The wanted outcome is that the project compiles again and that construction attachment offers exactly the snap kinds the user's interaction snap toggles allow, with no change to candidate priorities.

For each valid target other than the ignored line, the candidate search calls Consider with a point, an anchor kind, an index, a parameter and a priority. A center is offered at priority 50 when center snapping or the center anchor is on. For ellipses, a perimeter point along the cursor's angle is offered at 40 when edge snapping is on, and the four quadrant points are offered when endpoint, node or midpoint snapping is on. The first node, and the last one unless the polyline is closed, are offered at 90 under endpoint snapping. All nodes come in again under node snapping, where the comment says the repeated ends tie at 85 and lose to the earlier 90. Segment midpoints are offered at 65, and the closest edge point is found with GetClosestPointParameterOnSegment and LerpConstructionPoint. Every one of these gates uses the IsSnapTo… family and IsSnapCenterAnchorEnabled.

The problem is the names of those predicates. The interaction snap settings are probably exposed as IsInteractionSnapToCentersEnabled, IsInteractionSnapCenterAnchorEnabled, IsInteractionSnapToEdgesEnabled, IsInteractionSnapToEndpointsEnabled, IsInteractionSnapToNodesEnabled and IsInteractionSnapToMidpointsEnabled. I still need to confirm whether the old names are missing entirely or point at a different set of settings. Either way, construction attachment should follow the same toggles as interactive snapping. I am renaming each call site instead of adding thin wrappers under the old names. Wrappers would keep two parallel vocabularies for one setting and hide which toggle really drives attachment. The surrounding fixes take the same approach: calls to a ranged numeric helper, a restore routine called without arguments, and an enum member referenced under a different name.

Only the predicate changes in each condition. The OR combinations stay as they are, so a center candidate still appears when only the center anchor toggle is on. Ellipse quadrants stay available through any of the three point-snap toggles. The endpoint check still needs targetNodes.Count above zero, and closed polylines still offer only their first node as an endpoint. Priorities and anchor kinds do not move, so the 90-over-85 tie behaviour described in the comment still holds. I also need to search the rest of the project for other callers of the old predicate names so nothing is left half-migrated.

A test should switch each interaction toggle on by itself and check which candidates appear. Centers only should give the center at 50. Center anchor only should do the same. Edges only should give ellipse perimeter points and segment edge points. Endpoints only should give the first node, plus the last when the polyline is open, plus ellipse quadrants. Nodes only should give every node, plus ellipse quadrants. Midpoints only should give segment midpoints, plus ellipse quadrants. With every toggle off, the search should return nothing. With endpoints and nodes both on, the end nodes should still carry the 90 priority.